Editing a prescription is not atomic today. If saving the edited prescription fails, the old items have already had their stock released and the prescription is left flagged as deleted, so it disappears from the list and the reserved stock no longer matches. Editing a prescription down to zero items also leaves the old detail rows in place. Separately, the history search that takes a date range and a name ignores the dates and treats the name as a pattern rather than plain text. A failed edit should leave everything exactly as it was. The date-and-name search should honour both filters.

Right now UpdateResep calls HapusResep before it opens its TransactionScope. HapusResep returns the reserved stock and sets hapus='Y' on the header in its own unit of work. The update and re-reservation happen later, inside the scope. So when the later save throws, for example because a note is too long for its column, the scope rolls back only the update. The release and the delete flag are already committed, and the prescription ends up hidden with its stock unreserved. The call's bool result is also ignored. My fix is to move HapusResep inside the scope and check what it returns. If it returns false, I set Pesan and Saved = false and return before touching anything else. I still need to confirm that HapusResep's connection enlists in the ambient transaction. It is probably a plain MySqlConnection opened inside the scope, which would enlist it. I prefer this to writing compensating code that re-reserves stock after a failure, because that approach could itself fail halfway.

The detail delete is run with tb_Resep.details as its parameter. Dapper runs the statement once per item, which works but is wasteful. With an empty list it never runs at all, so the old rows survive. Binding the header object instead deletes by its no_resep exactly once, whatever the list holds. I also need to update the doc comment on UpdateResep, because it currently says HapusResep runs in its own transaction.

GetHistoryResep(awal, akhir, nama) already binds awal and akhir, but the SQL never uses them. The filter is nama_konsumen REGEXP @nama, so characters such as '.' or '(' in a name change what matches. I will add tgl between @awal and @akhir and replace REGEXP with LIKE CONCAT('%',@nama,'%'). An empty name then becomes '%%' and matches every row in the range. A null name is supposed to do the same according to the summary, but CONCAT with NULL gives NULL, so I should check how the parameter is bound before I claim that in the comment. The % and _ characters are still wildcards in LIKE, though that is much less surprising than regex. The date bounds stay as they are, formatted by the existing parameters.

For tests, I want an update whose save fails to leave stok and stok_proses unchanged and hapus still 'N'. An overlong catatan is a simple way to force the failure. Saved must come back false. I will also add a name search over a past date range that excludes today and assert it returns nothing, alongside the existing same-day match.